Several local variables that hold pooled objects have unclear or misspelled names. In the bullet emitter, "ght" holds both the pooled bullet and the emit particle. Elsewhere there are "bd", "healeEntity", "candle" for a spider poison drop, and "leight". These names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In BulletEmitter, InitSetBullet gets an object from PoolManager.SharedInstance.GetEntity(damageEntity) and stores it in "ght". It then reads the Bullet component, calls Init and Setup, and, when division mode applies, casts the bullet to BulletDivision under the name "bd" to call SetRemainTime. Emit reuses the same "ght" name for the emitParticle object it places at transform.position. What "ght" means is unclear, and one name covering two different things hides which object is which. I'll use bulletObj, division, and particle.

The same kind of cleanup fits elsewhere. In BBSpider the poison drop is called "candle", so poisonDrop is better. In BuffAlphaGlasses, healFX fixes the misspelled "healeEntity". In AutoParticle, "leight" holds the running maximum of particle system lengths, so maxLength says what it is. Every rename is local and scoped to a single method, so nothing outside those methods should need to change. Since behaviour stays the same, no new test is needed; compiling cleanly and running the existing behaviour unchanged is enough. I also need to catch every use of each name, including the return of bulletObj.